In the events report, consulting a second time shows wrong waiting, service and event times. Entries from the previous search stay mixed in with the new ones, and the motive list repeats itself. The "arrived" column also stays empty. Each search should show only its own times and arrival.

On each consult, the handler fills repositoryItemCheckedMotivo with the category list. It also fills repoTempoAntesAtender, repoTempoAtendimento and repoTempoEvento with one entry per event, and it never empties any of them first. After a second click the repositories still hold items from the earlier search. The motive list is duplicated, and a row can probably pick up a stale time value, for example "FECHADO AUT" for an event that has since been closed. The simplest fix is to clear each repository's Items right before it is refilled, because that is the only place they are filled. Recreating the repository objects would mean rewiring them to their columns.

Separately, the arrival column is bound to "DataHoraChegouEvento" in the designer. The DTO property is DataHoraChegada, so the binding has to be renamed.

A test should create a few closed events and one open event on a past day, then consult. It should check that the open event shows the automatic-close label and note the footer average and the TMA text. Then it should close that event, consult again, and assert the fresh times and averages. Finally it should check that every row shows its DataHoraChegada.